Save-flag lookups across the game scripts use bare integer indices, such as Flags.array[17] or [1] in the Outside level. The numbers hide which story state each check means, and they are easy to mistype. Each check should read by meaning, with unchanged behaviour.

In Outside._Ready, the script indexes Flags.array with literal 17 to decide whether to free Entities/CuCatNPC5. It uses literal 1 to guard the one-time "Intro" dialog, and sets that flag true right after adding the box. The Flags.Saves enum already exists, since SetFlagTrue(Flags.Saves.UnlockedGarden) is called elsewhere. So I will cast its members to int rather than add a new lookup method or change the array type. That keeps every existing call site compiling and the indices identical. Here 17 becomes OutdoorRoom and 1 becomes DidThing. I still need to confirm those members really hold those values, or saved games will read the wrong slot.

The same sweep covers the other scripts that index Flags.array directly, and the raw AudioManager.Play ids get the same treatment. A test should load a save with flag 17 set and check that CuCatNPC5 is removed. Another should check that the Intro dialog appears only once.